The elastic easing functions return NaN instead of the start value b when the change c is zero. This shows up with the default amplitude and also when a caller passes amplitude 0. A tween whose start and end are the same should simply hold at b for its whole duration. Every easing method, including all six elastic ones, should behave that way.

All six elastic functions choose between two branches by comparing an amplitude with Math.Abs(c). In the default-amplitude overloads that amplitude is num2; in the overloads that take a and p, it is a. If the amplitude is below |c|, the code sets it to c and uses a phase of a quarter period. Otherwise it presumably gets the phase from an arcsine of c over the amplitude. When c is 0 and the amplitude is also 0, the test `<` fails, so execution falls into the arcsine branch. There 0/0 gives NaN, which spreads into the result. That is probably the normal case for the default overloads, because num2 likely starts at 0. A call at a time before d doesn't reach the early b + c return, so the NaN comes back to the caller. With the amplitude replaced by c = 0, the sine term becomes 0 and the result is b.

Changing the comparison to `<=` in all six places sends this case down the quarter-period branch. I also checked the new boundary at a nonzero c where the amplitude exactly equals |c|. That case now also takes the quarter-period branch, and the result is the same: when c is negative, the sign flip on the amplitude cancels the sign flip on the phase. I would rather change the comparison than add a special c == 0 check, because it keeps each function's structure as it is. The doc comment on EaseIn has to say "no larger than" instead of "smaller than". The test should check that every easing method returns exactly b when c is 0 at a time inside the duration, with zeros passed for a and p.